The geometry types take their sentinel and conversion constants from the general settings class. Some use `UnsetDouble` and some use `UnsetValue`, and the angle factors live there too. That scatters core math constants and invites mismatched markers. Unset checks and `Unset` factories should all read one shared math-level marker, so every primitive agrees on what "unset" means.

CcBlock's `IsUnset` compares `_lengthX`, `_lengthY` and `_lengthZ` against `CcSettings.UnsetDouble`. Its static `Unset` passes that same value to the single-length constructor. Sibling types do the same against `CcSettings`, but CcPoint4d and CcControlPoint use `CcSettings.UnsetValue` instead. The elliptic arc's degree properties use `CcSettings` conversion factors. The sentinel is a math concept, not a user setting, so I'm pointing everything at `CcMath.UnsetDouble` and the angle factors at `CcAngle`. I'm not adding a local constant per type, because then each type would carry its own copy of the marker.

Every type has to switch in the same pass. This matters most for `IsUnset`, which uses exact equality: a factory built with one marker and checked against a different one would report false. I still need to confirm that `CcMath.UnsetDouble` exists and equals the old value, and I should search for any remaining `CcSettings.Unset*` uses. A test should check that `CcBlock.Unset.IsUnset` is true, and the same for the other primitives' `Unset`.